The framework our game code builds on now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. The mail network tasks, such as collecting one mail's attachment, still refer to the old namespace. They inherit the transaction task base from it and reach the game manager's player context through it, so they no longer line up with the framework. They need to point at the new namespace so the UI mail code builds again and behaves exactly as before.

The attachment task derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. In RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking it looks up BJFramework.Runtime.GameManager.Instance.PlayerContext and casts it to ProjectXPlayerContext. Register adds the ack handler, Unregister removes EventOnMailGetAttachmentAck, and StartNetWorking returns false if the cast yields null. The framework namespace has been renamed to ZendaNex, so these qualified references are the problem. Nothing else in the logic is wrong.

I'll retarget each fully qualified name to EllaLio.ZendaNex.Runtime, or ZendaNex.Runtime where the code uses the shorter relative form that resolves inside the EllaLio namespace. I'll keep the qualified style rather than add a using directive, so the file stays a pure rename. I considered a namespace alias or a compatibility shim that keeps the old name alive, but that would leave two names for one framework. The handler pairing, the null checks and the false return stay as they are.

The same rename has to reach the sibling mail tasks. Some of them also have lambdas typed on the framework's Task class in their EventOnStop handlers, and some have a using directive for the framework's Runtime namespace. Both need the new name too. I'll search the project for any remaining BJFramework references before I'm done. There is no new behaviour to test. A compile of the project, plus one attachment collect that still returns the server result and detaches its handler afterward, should confirm nothing moved.